Scale readings that carry a decimal comma come out wrong. For example, "ST, GS,+000012,5kg" should read as 12.5 kg. Whole-number readings already work. Comma-decimal weights should parse correctly whatever the machine's culture, so shown and reported weights match the scale.

The serial read loop splits the buffer into lines and takes everything after the last comma as the weight. For "ST, GS,+002657kg" that works. For a reading like "ST, GS,+000012,5kg" it only passes "5kg" to KgOkunduEventArgs.ParseKg, so the integer part is lost. The frame has a fixed shape of two header fields and then the weight. So I split on comma with a limit of 3 and take the last piece. That keeps any comma inside the weight instead of guessing from the end of the line.

The parser needs a matching change. With NumberStyles.Any under invariant culture, "+000012,5" would be read with the comma as a thousands separator and give 125. So AllowThousands has to be dropped, and the fallback should turn commas into dots and parse invariantly rather than use the current culture. The test should write both "2657" and "12,5" and check 2657 and 12.5 along with the raw strings.